The ViperGraph constructor's last argument is called `uuid`, which hides what it really is: the Guid that identifies the graph and ends up as its ContentId, paired with the string identifier. Give it a name that shows that pairing, so callers and readers understand it without digging.

Right now the ViperGraph constructor takes rootNode, nodes, identifier and a Guid named uuid. It copies the nodes into a fresh graph through an old-to-new dictionary, then assigns uuid to ContentId and identifier to Identifier before collecting dependencies. The name uuid says only that the value is a Guid. It says nothing about its role as the Guid counterpart of the string identifier, so a caller could easily mix up which Guid belongs there. I'm renaming it to identifierGuid and updating the one assignment to ContentId. I'm not renaming ContentId itself, because that is a public property and would ripple much further.

Behaviour stays the same, and positional callers compile unchanged. Any caller that passes the argument by name, as uuid:, will break, so I still need to look for those across the project. This is part of a wider tidy-up alongside making the helper utilities extension methods and GomUtilities static. A test only needs to confirm that ContentId still equals the Guid passed in.